Two tests, the day-2 trainee test in CareerDayTests and the mission-2 operator test in UpgradeTests, each repeat the same setup. That setup makes a temp data directory, points XRAY_DATA_DIR at it, writes a Game.Sav holding one progress value, then starts the game. The repetition clutters the tests and invites drift. Each test should state only which progress value the save holds.

Right now TraineeDay2_StartsWithTheSmallAirCraft creates a temp subdirectory whose name starts with "xray". It sets XRAY_DATA_DIR to it, opens Game.Sav with an IFFWriter, writes the CDAY chunk with value 1 through WriteCU32, closes the writer and calls TestGame.Start(dir). ChallengeFinishedWithoutStars_OpensTheNextInMissionSelect does exactly the same thing with CLVL. The only parts that differ are the chunk id and the value, so the shared part belongs in TestGame next to Start. I'll add a helper there that takes a chunk id and a value and then calls Start.

A general helper that builds saves from many chunks would be over-building, since both callers write just one chunk. The helper has to create the directory and set the environment variable before IFFWriter.Open. The writer probably resolves Game.Sav against XRAY_DATA_DIR, so the order must stay the same. Both tests keep their hex id and the comment naming the chunk. Their behaviour should not change: they still start past day 1 or mission 1, and should still pass against the save the helper writes.